The unit sale screen hardcodes its limits. The 20-unit selection cap appears in three places, and the rarity threshold of 40 that triggers the sell-caution popup is a bare number. If either rule changes, someone has to find every literal by hand, and the screen can end up inconsistent. The screen should take these values from the shared unit rules so they stay in step.

Right now the sale screen uses the literal 20 in three places. The reset path writes it into the selection label via SetUISelection. The selection handler uses it in the guard `!flag && 20 > selectUnitList.Count`, so a unit is added only while fewer than 20 are selected. The same handler refreshes the label with it afterwards. Separately, the sell confirmation coroutine calls checkMaterialUnitRarity(40) to decide whether to show OpenPopUpSellCaution. None of these numbers is named. If the label and the guard drift apart, the count shown and the count actually enforced disagree.

I'm pointing all of these at UnitLogic. SelectUnitSaleMax covers the cap and UnitSellCautionRarity covers the rarity threshold, so the rules live with the other unit logic rather than in a private constant on this screen. I still need to check that both members exist in UnitLogic with the values 20 and 40 and with types that fit the `>` comparison and ToString. The comparison stays strict, so the cap still means at most that many selected. A test should confirm that the selection stops at the cap, that the label shows the same number after reset and after each selection, and that the caution popup appears at the same rarity boundary as before.